The wrapper classes in the runtime core interop layer all trace their native calls the same way, but the local that holds the value returned by InteropTrace.Log.BeginNativeCall goes by a different name in each class. Field uses listenerId, license results use __trackingToken, proximity results use __nativelyTrackedId, and fence parameters use listenerIdForObjectType in one place. "listener" and "tracking" suggest something other than what the value is: an identifier for one traced native call. Please give this value one accurate name in every wrapper, with no change in behaviour, so the trace code reads the same everywhere and is easy to search.

Every native entry point in this class follows the same pattern. A getter, factory or constructor calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero. It stores the result in a local, makes the CoreRT_Field_* call, and passes that local back to EndNativeCall together with either the returned handle or IntPtr.Zero and __errorInfoHandle. PrivateDestroyHandle does the same, except that the closing call is HandleDestroyed. The local is always named listenerId. Its only job is to pair the end event with its begin event. Nothing subscribes to anything, so the word "listener" misleads.

The other wrappers show that this is not a problem in one file. CoreLicenseResult declares the value as a long named __trackingToken. CoreProximityResult uses __nativelyTrackedId. CoreFenceParameters uses listenerId in most places and listenerIdForObjectType in the method that queries the object type before dispatching. Four names for one concept makes grepping for trace pairings awkward, and a reader has to wonder whether the names mean different things.

I am picking callId, because the value identifies a single traced native call and the begin/end API is already phrased in those terms. I am changing only the name. The declared type stays as each file already has it: var here and in the proximity and fence wrappers, long in the license wrapper. The order of statements stays the same, and so do the second argument to EndNativeCall (the result handle or IntPtr.Zero) and the comments. A larger cleanup, such as folding the begin/end pair into a helper or a disposable scope, would also remove the repetition. It would change the structure of every wrapper, though, and could shift where GC.KeepAlive and Interop.CheckError run relative to the trace. I don't want that mixed into a rename.

The main risk is a name collision. In this class each method has exactly one BeginNativeCall, and nothing else in these bodies is called callId, so a plain substitution is fine here. The fence-parameters factory needs more care. There I am collapsing listenerIdForObjectType into callId, so I need to check that no later branch of that switch, and no nested call in the same scope, declares another callId. The other thing to check is that no method in any wrapper takes a parameter named callId. The error-handle locals, such as __errorInfoHandle_forObjectType, keep their names. They are separate values and I should not touch them by accident.

Beyond this class, the license, proximity and fence-parameters wrappers need the same rename. So do the remaining wrapper classes that use InteropTrace, and I still need to look through those to catch every old variant. I should also search the project for the old names afterwards, in case any tooling or documentation refers to them.

Since this is purely a rename, the meaningful checks are that everything still compiles and that trace output is unchanged. A test should create a field through one of the factories, for example CreateText or FromJSON, read a few properties, and dispose it. It should then confirm that each BeginNativeCall is matched by an EndNativeCall or HandleDestroyed carrying the same identifier and the same handle as before. It should also cover the error path, where the handle is still attached or wrapped before Interop.CheckError throws, so that the pairing holds there too.